This file doesn't compile. The alias `EventType = GameEventType` and the unqualified `HeroPreloader` call no longer resolve where these types actually live. I want the references fixed so the Game namespace builds again and main-city hero preloading keeps working as before.

The using alias at the top names `GameEventType` with no namespace. It probably only resolved through some other import or an older location. `HeroPreloader.PreloadMainCityMainHero(bundles)` inside `CALTAVIA.Game` has the same problem. The preloader sits under the root `Client.Character` namespace. I suspect a plain `Client.Character` would be looked up relative to `CALTAVIA` first, which is why sibling code now writes `global::Client.Character` instead of `CALTAVIA.Client.Character`.

So I fully qualify the alias as `CALTAVIA.Game.GameEventType` and call the preloader through `global::Client.Character.HeroPreloader`. I'm using a fully qualified call instead of adding a `using Client.Character` because that import could pull in other ambiguous names. The same pattern already appears for `PlayerManager` and `UnityFightRoleProvider` in neighbouring files.

Behaviour stays identical. `ResourceUsage.CurUsage` still wraps the call as Hero, then None. The real check is that the project compiles and the main-city preload still reports correct progress.